Cleanup and space management stop with "The verified backup version could not be found. Cleanup was stopped." even right after a backup that verified successfully. The engine should recognize the job's last verified backup in the snapshot list, so cleanup can proceed on real jobs.

The snapshot list builds each Snapshot from restic's JSON with id, time, counts, paths, tree, rewrite flag, original and scope. It never sets Verified. The cleanup path picks the newest snapshot that is verified, not suspect and not unverifiable. So unless `fullyVerified` is true, nothing matches and cleanup throws. The job already records `LastVerifiedSnapshotId`. Marking the snapshot whose id equals it as Verified, right where the list is built, is the direct fix and keeps the flag tied to what the job actually recorded. Inferring verification from position or time would not do that.

The cleanup selector uses SingleOrDefault. That throws if more than one snapshot qualifies, which is the case when `fullyVerified` is set and there are several snapshots. Since the list is sorted by descending time, FirstOrDefault gives the newest, which is what the variable name says. A test should run two backups, then cleanup, and check that the newest verified snapshot is kept and cleanup does not fail.